The camera wrapper code casts the camera handle to an integer by hand at every native call, and the configuration classes pass bare command numbers and flag values to the driver. This clutter makes the calls hard to read and easy to get wrong: a wrong cast or number would compile without complaint. We want the handle passed as it is and the driver values named, across the wrapper. Nothing should change for callers: the same status codes, camera ID reads and auto-exit settings as today.

In this file, the camera ID and auto-exit methods call ApiWrapper.SetCameraID and ApiWrapper.AutoExit with (int)m_CameraHandle. Each result comes back as a raw int and is either cast to uEye.Defines.Status or read as data. The ID read passes IS_GET_CAMERA_ID and treats -1 as failure. The auto-exit read passes IS_GET_AUTO_EXIT_ENABLED and compares the result with IS_ENABLE_AUTO_EXIT. The handle cast is repeated at every call site, and the same pattern shows up in the sensor, camera and image info calls and in the status and error-report calls elsewhere.

I am dropping the cast and passing m_CameraHandle directly. I prefer that to keeping the casts, or to adding a helper that returns an int handle, because the extern signature should state the handle type once. It should not be repeated at each caller. This only compiles if the ApiWrapper declarations accept m_CameraHandle's type as it is. So I still need to check the field's declared type and each extern's parameter, and adjust the declarations where they differ. The same pass applies to the configuration classes, which should use named commands and selector values, and to the GigE duration call, which should use a named device-ID flag instead of 0x8000.

Behaviour has to stay the same. The handle value reaching the driver must be identical. The raw return code must still pass through unchanged, including driver codes outside the enum. The -1 failure marker for the ID read and the enable/disable branches stay as they are. A test should check several things. Setting and then reading the camera ID round-trips. Enabling auto-exit and reading it back gives true, and disabling it gives false. An invalid handle still returns the same non-success status as before.